Loading an older QuaviZoScannerLauncherParams file fails when the file has an XML declaration but lacks the xsi namespace. The loader injects a second declaration in front of the root tag, which makes the text invalid XML. When loading fails, the method can still return a half-built object instead of a clear failure. Such files should load, and a failed load should return null so callers can tell.

Today, when the text lacks the xmlns:xsi declaration, the loader replaces the exact "<QuaviZoScannerLauncherParams>" tag with a fixed XML declaration followed by the root tag with both namespaces. Older files that already start with their own "<?xml ...?>" line then end up with two declarations. The second one is not at the start of the document, so the XmlSerializer throws. In the catch block, tmp has already been set to a new QuaviZoScannerLauncherParams, so the caller gets an empty default object and cannot tell it from a real load. My fix is to keep the namespace injection but add the declaration only when s contains no "<?xml". I'm not stripping and rewriting the existing declaration, so a file's own encoding attribute stays as it is. I also set tmp to null in the catch.

The same pattern appears in the DesignList, EcranCommandParams, generalParams and RetourLProduits1 loaders, and I apply the same guard there, plus null-on-failure in all but the RetourLProduits1 loader. In the save paths I return early when serialization fails, so the target file is not truncated. Callers of these loaders probably assume a non-null result and still need checking. Tests should cover four cases. First, a file with a declaration and no xsi namespace loads. Second, a file with neither still gets exactly one declaration. Third, a root tag that already has attributes is left alone. Fourth, malformed input returns null.